The page-menu data access layer lets the system apply a cloud (SaaS) sync batch, where each entry carries a type of "add", "update" or "delete" and a list of menu records. Nothing exercises this path today, so a broken sync could go unnoticed. The page-menu tests need to cover the round trip: insert several menus, then update one and delete another in a single batch, and verify the stored results.

The page-menu test class covers the normal CRUD and the "often used function" helpers. It never calls `DealBySAAS`, which takes a list of `PageMenu_SAAS` batches, each with a `type` string and a `pageMenuList`. Sibling test classes for charge types, role groups, operators and system parameters are getting the same kind of test, so page menus should match that pattern. Inserted menus get a generated `PageID` that the test can't predict. I'll tag both rows with one fresh `PowerValue` from `TestData.Number()`. Then I'll read them back with `GetList("PowerValue=... order by PageID")` so the insertion order is stable, and rebuild the models through `DataRowToModel`. Tagging by a unique value and fetching back seems better than guessing ids from a max-id call, because it stays isolated from other rows in the table.

The test should assert that the add batch returns true and produces exactly two rows. Next, one mixed call sends an "update" batch for the first menu, with a changed `ControlText`, and a "delete" batch for the second. The checks after it are that `GetModel` returns the new text and that `Exists` is false for the deleted id. That mixed call confirms several typed batches in one request are all applied. The file needs `System.Collections.Generic` for the list literals. Non-ASCII text like "甲"/"丙" is worth using so the round trip also catches character-encoding problems.